The rendering and command enumerations have been consolidated, so the execution-details variables view no longer builds against them. It should keep rendering its failed-pattern-match expression right away and keep clearing itself whenever execution is started, stopped, paused, reset or errors out.

Right now this content builds a MathExpressionContent from the SymExpression, generates its display and renders it with RenderType.Normal. Its command handler calls Clear() and raises property changes for ShowFailedVisible and FailedPatternMatchExpression on seven command types: StartStopExecution, PauseExecution, RunToStep, StartStopSimulation, StopSimulation, ExternalError and ResetExecution. The enums are being reduced to fewer values. Rendering becomes RenderType.Immediate or RenderType.Background, and the execution commands probably fold into one ActionCommandType.ExecuteCommand. The other WPF contents are moving to Immediate the same way, so Normal should map to Immediate here.

I match on ExecuteCommand instead of keeping a long list of cases, because the old names probably no longer exist. I still need to check that whatever used to send ExternalError or StopSimulation now sends ExecuteCommand. If it does not, the failed-match panel would go stale. A test should send ExecuteCommand and then assert three things: the content is cleared, both property notifications fire, and the created expression renders without a queued background pass.